The UI component tests, and the touch-capture tests, build their objects with the GameObject constructor that takes a list of component types. The scene setup code builds objects another way: through its own helper, which adds the components one at a time in the order given. So the tests create objects along a path the real scenes never take. I want every test object that is created with components to be built the same way the scenes build them, with components added in the order listed. Tests should then exercise the same setup order that production objects go through.

Each test in this class starts with Host.Fresh() and then builds its objects. Wherever it needs components up front, it calls new GameObject(name, typeof(...), ...). Examples are the button with RectTransform and Image, the text with Text and ContentSizeFitter, the MainScroll object with MainScrollUIScreenAdaptive, the rotators, and the AR earth model. The Scenes class already has a New(name, params Type[] components) builder that creates a bare GameObject and then loops over the types, adding each one. It is private, though, so only the scene code uses it. Tests therefore go through whatever the typed constructor does, and scenes go through the explicit loop.

Ordering is what matters here. Several of these objects depend on RectTransform existing before the next component arrives. Image and Text sit on a RectTransform, and ContentSizeFitter and the screen-adaptive scroll read their rect. A component's Awake may also look for a sibling. If the constructor adds the types in a different order, or initialises them differently from the helper, a test can pass or fail for reasons a real scene would never meet. I can't be sure how the typed constructor orders things in this environment. Having two construction paths is the problem on its own terms, so I want one path.

I could write a second helper in the test project. But Scenes.New already does exactly this, and copying it would just create a third path that could drift. Instead I'll make it public and give it a short doc comment saying it makes a new object with these components, added in order. Then I'll switch the tests to call it. The signature is unchanged, so the existing scene callers keep working.

I should only swap the calls that pass component types. Bare constructions stay as they are. These include new GameObject("Aspect") followed by AddComponent, the "Child" + i objects parented in a loop, and the cameras created with AddComponent<Camera>(). They already add components explicitly and in sequence. The "Adapter" holder also stays: it is created bare, deactivated with SetActive(false), and only then given components. That keeps the scene-like rule that fields are set before Awake, and the helper can't express that because it adds everything while the object is active. The casts to RectTransform on .transform should still hold, since RectTransform is listed first where it is cast. I need to check that adding RectTransform through the loop replaces the plain Transform, as the constructor form did.

The same substitution belongs in TouchCaptureTests, where EasyTouch and the MultiCameraUI/MultiLayerUI object are built the same way. Other test classes probably contain the same pattern and should be converted too, so I'll search for the typed constructor across the tests. I'll also check whether anything outside Scenes relied on New being private, for example a name clash with another member called New.

The existing assertions should keep passing unchanged, and that is what the tests need to pin down. The button still swaps its sprite on press, text still fits and wraps at 680, the gradient still colours by height, the screen adapter still scales for each STANDIN_SCREEN size, and the AR model still turns and scales within its range. If any of these start failing once objects are built in order, that exposes a real order dependency, and I should investigate it rather than paper over it. It may also be worth adding a small test of the helper itself: it should return an object named as asked, carrying every listed component.